The client's business-logic classes decide whether a server call worked by comparing the `result` code of `CustomResult` against `CustomResultStatus.Success`. We want one clearly documented enumeration of server result codes, in the model layer, with success defined as 1. The outbound-storage logic and the material-storage logic should both use it for their checks. Nothing a user sees should change: an order list, save, status change, notify-days setting or renewal record should succeed or fail exactly as it does today. The point is that the meaning of the result code lives in one known place.

Today every outbound-storage method calls the server through `HttpClientHelper` and then checks `result.result` against `CustomResultStatus.Success`. The methods use that check in different ways. The list queries and the renew-info query return empty only when the data is null and the result is also not a success. The by-id and by-number order lookups return an empty `OutStorageInfo` when either one holds. The add, modify and status-change calls return null, show a message or return false on a non-success. `SetNotifyDays` and `GetNotifyDays` turn the code into a boolean or into 0. All of them depend on that single comparison.

What I want is to define the server's result codes as a proper enumeration in `SYLERO.CarManager.Model.Enums`, next to the other model types. It starts with `ResultType.Success = 1`, and its summary ties it to `CustomResult.result`. That gives the codes one documented home that other layers can reference. The business code then compares against that enumeration and no longer uses `CustomResultStatus`.

The field `result.result` is probably a plain int that comes straight from the JSON, and C# will not compare an enum member with an int without a conversion. So each check becomes `result.result != (int)ResultType.Success`, or `==` in `SetNotifyDays`. The code suggests another route: change the type of `CustomResult.result` to the enum. I am not doing that. It would change how responses deserialize, since an unknown code from the server would land in an enum field. It would also touch every caller of `HttpClientHelper` at the same moment. The cast keeps the wire type an int and keeps this change to the comparisons alone.

The main risk is the value. Before switching, I need to confirm that `CustomResultStatus.Success` is also 1. If it is not, every success and failure path in these classes would flip. That covers the add and modify calls, the status changes, the lookups and the notify-days calls. I also want to keep each condition exactly as it is, with `&&` where it was `&&` and `||` where it was `||`. The change then touches only the constant and not the branching. The comments in the file already point out where the `&&` form lets a null payload reach deserialization. That deserves its own look. Changing it here would alter what users see, which is outside this task.

More has to change than this one file. The material-storage logic does the same comparisons in its in-storage query and its two in-storage status changes, and they move to the same form. Both files probably need a using for the new enums namespace, unless one is already in place. I also need to search the project for any remaining use of `CustomResultStatus` before I decide whether it can go. Any other business class that still uses it should switch too, so the codebase does not keep two definitions of success.

A test should fix the behavior at the boundary. A `CustomResult` whose `result` is 1 should be treated as a success. For example, `SetNotifyDays` returns true and `GetNotifyDays` parses its data. Any other code with null data should take the failure path in each method: an empty list, an empty `OutStorageInfo`, false, 0 or an empty string. The list queries should still return the deserialized list when data is present. The lookups should still return an empty order when data is null, even on a success code.